The reverse osmosis energy calculations no longer build against the current version of our SI units library, which has renamed its unit subunits to lower-case, snake_case names. The specific energy consumption and osmotic pressure calculations need to use the new names so the project compiles again. The numbers must not change: specific energy consumption has to stay in watt-hours per cubic metre and osmotic pressure in bar. Both feed the recommended feed pressure logic, so any change in value would quietly alter results.

Two helpers in this file read values out of unit-typed quantities using the old subunit names. CalculateSpecificEnergyConsumption divides feedFlow times feedPressure by the pump and motor efficiencies, each read as a FractionFactor. It takes the result in Watts, divides by permeate flow in CubicMetersPerSecond, and wraps that as WattHoursPerCubicMeter. The osmotic pressure helper multiplies 1.19 by the feed temperature in Kelvin and by the mean molar concentration of feed and concentrate. It reads that product through a subunit called BarLiterPerMole, whose name is unclear for a concentration, and builds a Pressure in Bar. The library now exposes ratio, watt, cubic_meter_per_second, watt_hour_per_cubic_meter, kelvin, mole_per_liter and bar, so none of the old references compile.

I am only swapping identifiers. The formulas, the 1.19 factor and the averaging stay exactly as they are. The one place that needs care is the concentration read. I am replacing BarLiterPerMole with mole_per_liter on the assumption that the old subunit meant moles per litre. I still need to check that against the library, because a different scale factor would shift every osmotic pressure. Temperature.Subunit.Celsius keeps its capitalisation in the new library, so I should not lower-case every subunit blindly.

The same rename reaches other unit operations. For example, the closed-loop chiller parameter getters now use cubic_meter_per_second and watt, and its call to UnitModel.Mix now passes a list. A test should fix known values for specific energy consumption and osmotic pressure for a simple feed and concentrate pair. That would catch any unit that resolves to a different scale after the rename.